Several UI tests open a chest's accepts page with the same four steps. Each one shows the inventory for the chest, steps a frame, clicks the "TIMS gear" button next to the stack-all button, and then finds the single ChestScreen. The settings helper repeats those steps too before it goes on to the settings page. This copying makes the tests noisy. Any change to how the accepts page is reached would have to be edited in several places. I want one shared way in the test class to open the accepts page, with no change to what the tests check.

Right now TheGearOpensTheAcceptsPageWhereRowsSearchAndClearsWriteTheFilter and TheAcceptsPageClosesWithTheInventory each inline the same sequence. It calls InventoryGui.instance.Show(chest), then Frames.Step(), then invokes the "TIMS gear" button found under m_stackAllButton's parent, then takes Object.FindObjectsByType<ChestScreen>(...).Single(). OpenSettings already holds that exact sequence. It then clicks the blank-labelled button under "Root/Accepts" to go on to settings. So the same opening logic exists in three places.

I'll pull the shared prefix out into a private OpenAccepts(Container) helper that returns the screen. OpenSettings will call it and then do its extra click. I considered making the two tests call OpenSettings with a flag, but they want the accepts page itself, not settings, so two helpers that build on each other read more clearly. The helpers stay instance methods like the existing OpenSettings.

Order matters in the close test. It must still call InventoryGui.instance.Hide() right after the screen is found, with no extra frame step in between, and the helper ends at Single(), so that holds. The first test keeps its own Frames.Step() after opening. The helper ends without a step, which keeps its behaviour the same. Nothing new needs testing, since this is a refactor. The existing tests passing unchanged is the check. That includes the settings tests that use OpenSettings, which should still land on the same screen.